Text measurement in the text renderer gives wrong sizes when a run uses a font size different from the measuring area's current font size. Line wrapping then breaks in the wrong places and segment widths and heights come out wrong. Separately, a voice tag with no closing ")" corrupts parsing. Measurements should respect the run's size, and a malformed voice tag should be rejected cleanly.

Character widths for wrapping and whole-segment sizes (sd.width, sd.height) are measured by putting text into `area` and reading preferredWidth/preferredHeight. The code saves and restores only `area.text` in the wrapping loop and just clears it after the segment measurement, never touching the font size. So the measurement uses whatever `area.fontSize` happens to be instead of `textSize`, even though sd.sz is set to textSize. Size tags therefore throw off both the wrap check against `sx` and the final segment box. In both places I save `area.fontSize`, set it to `textSize` before assigning the text, and put the old value back afterward. That leaves `area.fontSize` as it was for later callers. It is better than changing the font size once globally, because `area` probably also serves as the display template. A test should measure the same string at two sizes and expect different widths, and should check that wrapping happens earlier at the larger size.

In the voice-tag skip, `IndexOf(")")` can return -1. Then startIdx becomes 0 and strIdx becomes -1, which restarts or breaks the parse. I return false in that case so the caller can treat the text as not a tag. I still need to check how the caller handles false here. A test should feed an unterminated voice tag and check that parsing neither loops back nor throws.